Several ribbon buttons in the typist client do nothing, or have no coverage. Retype on a completed job, Find, Export to Excel, Print Preview and Add Folder should all work. Download Headers Only should be kept between runs. Each should be pinned by an end-to-end test against the test server, so that typists can rely on these everyday actions and a regression shows up at once.

Today the Retype and Find buttons exist on the ribbon but have no ItemClick handlers. Add Folder, Export to Excel, Print, Print Preview and Quick Print are not on the ribbon at all. I have to declare the new items, add them to the ribbon's item list, raise MaxItemId to 39, and wire handlers for each. Retype should hand a completed job back to its typist. The server only accepts it as a retype, so the test checks that the job's J_STATUS becomes "7" and J_TRANS becomes "101". Find should open the grid's find panel, which the test drives by typing into the visible TextBox. Export writes an .xls file to the temporary folder. Print Preview meets the "no printer installed" message on a machine without printers, so the test has to answer that with OK.

In this test class, the Retype test picks job 1004 from the CompletedItemsMyJobs folder, which the test harness reaches through treeNodeIdLookup. The Find test checks two cases: "1002" leaves only job 1002 shown, and "Nowhere" leaves the grid empty. The Export test skips the header line, reads the job number from the second tab-separated column, and sorts the rows so their order doesn't matter. StepsLeft should reach 0, which proves the expected dialog was answered. Add Folder and Download Headers Only restart or close the program, so their tests probably belong in the test class that starts a fresh program each time.